The headless runner's "show" output says nothing about animators. Tests and people driving the app can't see whether the search panel is open or collapsed without reaching into the Animator through code. We want an object's current animator state listed next to it, like image colours and buttons already are. We also want a command-line switch that runs the app as a development build, so the debug-only behaviour (F-keys, logging) can be exercised from the runner.

Right now the tree printer adds an image's colour when it isn't white and tags buttons as on or off. An Animator shows nothing, so a test checking collapse and expand has to fetch the component and call GetCurrentAnimatorStateInfo. I'll have the printer ask StandIn.AnimatorState for the current state name and append "[animator X]" whenever that name isn't empty. That keeps objects with a bare Animator quiet, such as dialogs whose animator has no state set. Tests can then assert on strings like "Canvas [animator Collapsed]". The scene setup is moving the search panel's animator into a shared helper that also switches the collapse and expand buttons on and off with each state, and the state label makes that visible too. It would be cleaner to compute the state once rather than calling AnimatorState twice, but the cost is negligible.

For the argument loop, "--development" sets StandIn.IsDebugBuild, in the same way "--desktop" sets the device type. Any other argument still falls through as the file. The doc comment needs to list both switches. Tests should pin down three things: the animator tag after collapse and expand, that the hidden button can no longer be found, and that debug keys work when the build is flagged as development.